The SOCKS4-style connect path misbehaves. Starting a connect throws "serverName is null" whenever a destination host is already set, and it does not throw when serverName really is null. While it waits for the 8-byte reply it spins in a sleep loop, and it can hang forever if the peer closes the connection.

Right now c_T8C tests destinationHost != null and then throws ArgumentNullException for "serverName". That check looks at the wrong variable and uses the wrong polarity. Any caller with a host already set gets an exception, and a null serverName passes straight through. The intended check is serverName == null, so the exception matches the parameter it names.

In the receive callback, a partial first read of the 8-byte reply falls into a loop that sleeps 1 ms at a time until c_SUB becomes nonzero, then calls Receive. I am replacing that busy-wait with a blocking c_OUB.Poll(-1, SelectMode.SelectRead) before each Receive, so the socket itself tells us when data is ready. If Receive returns 0, the peer has closed. The current code keeps adding 0 and never leaves the loop. I now throw a SocketException with ConnectionReset instead. Whether anything else still relies on c_SUB needs a look. Tests should cover a null serverName, a non-null serverName with a preset destination host, a reply split across reads, and a peer that closes mid-reply.